The model classes around QDbStructure call shared helpers such as TextPool, Elements, DisplayClassAndMethod and CreateValue as bare names. That only works while those helpers are imported or reachable implicitly from QDgGlobal, and it depends on project-level imports and module promotion. We want these classes to compile and behave the same way without relying on that implicit lookup. Every use of the global helpers should say plainly that it refers to QDgGlobal. Behavior, texts and text-pool keys must stay exactly as they are. This matters so the classes keep building as the project's global namespace and import setup change.

In QDbStructure the shared helpers are called by bare name. TextPool supplies the localized defaults "New structure", "Structure", "Keyfigures", "Save structure" and "Save structure as...". Elements.item(iUid) looks up existing elements in Create. DisplayClassAndMethod() prefixes the debug timing message and the paste Assert text, and is itself the name passed to the QDcElement built in UpdateUsingOrder. All of these resolve because QDgGlobal's members are visible without qualification, probably through a project-wide import or module semantics. That coupling is what I want to remove.

The fix is to qualify each call with QDgGlobal. The alternative would be a file-level Imports statement. That still hides where the names come from, and it does not protect against the same names being declared in a base class or the project. QDbModelBase already writes QDgGlobal.NewVirtualKey explicitly, so full qualification follows a style the code already uses. I will leave Assert and QDgDebug.WriteTime alone. QDgDebug is already qualified, and Assert is outside this cleanup.

The same sweep has to reach the sibling classes. QDbDrilldown needs TextPool, Elements.Item and CreateValue qualified. QDbElement needs NewVirtualUid and Elements.Add. Once the implicit access goes away, the base classes also need some fields declared where the partial QDbElement and QDbModelBase code can see them: sElementNumber, pElementType, pElementSubType, pLoadedTables, pRequiredTables, pIsExtended, the deferred-event flags, and mMapName, mVersion, mTimeStamp and mInfoProvider. QDbModelBase's pKey, pIsDisposing, pIsDisposed and pUndoExpanded probably need Protected access so derived classes can keep using them. The rest of the project may contain more bare uses of these helpers, and the compiler will point those out.

Edge cases are few because this is name resolution only. Overload resolution for TextPool(key, default) and Elements.item must land on the same QDgGlobal members as before. That is worth a check in case a class member of the same name was shadowing them in any derived class. Case-insensitivity means Elements.item and Elements.Item are the same member, so that difference doesn't matter.

A test should confirm that nothing changed at runtime. The Empty instance text is still the "076" pool entry. TextDefault still returns key "236" for keyfigure structures and "157" otherwise. Description still returns "157", "119" and "116" for ObjectName, SaveCommandText and SaveAsCommandText. Create still reuses an existing structure for a known uid and builds a new QDbStructure for an unknown one. UpdateUsingOrder still builds its sorted list without error.